On an FDT 1.2 environment, data cannot yet be read from the device behind a DTM linked to a HART channel. The frame must be able to connect to the device at its short address, with the device tag when known. It must then send each requested HART command with its request bytes, collect the answers and disconnect. Without this, the get-data operation is missing on 1.2 DTMs that are linked to a communication channel.

The XML utility today builds operation-phase documents such as the "notSupported" one, and FDT function-call documents. It has nothing for the HART communication schema. The new get-data sequence talks to the parent channel through IFdtCommunication, calling ConnectRequest and then a transaction per command and a disconnect. Each of those calls takes an XML document in FDTHARTCommunicationSchema. The ConnectRequest element carries an fdt:tag attribute and a ShortAddress child. The DataExchangeRequest carries commandNumber, communicationReference and an fdt:CommunicationData byteArray. The DisconnectRequest carries only the reference. I put one small generator per request in FdtXmlUtility next to the existing ones, rather than building strings inside the sequence. All three share a private wrapper that writes the XML declaration, the FDT root, the default HART namespace and the fdt prefix bound to FDTDataTypesSchema. That way the namespace declarations live in one place.

The values go into string.Format unescaped. A tag with quotes or ampersands would break the document, so that still needs a look. When no tag is known, the sequence probably passes null, which produces an empty fdt:tag attribute. I need to check whether the channel DTMs accept that. Tests should pin the exact output of all three generators: both namespace declarations, the attribute names, and that the byteArray and communicationReference values appear unchanged.